This board-controller code carries small readability problems that make it harder to maintain. A local variable in the flip-door check has the same name as its type, which is confusing. The private method that advances the tutorial guide is misspelled as SetNectGuide. Several spots use casts that do nothing, temporary variables that are used only once, and int-to-float-to-int round trips. I want these cleaned up so the code reads plainly, with no change at all to gameplay, tutorial flow, portal setup, piece swapping or popsicle movement.

The flip-door scan walks a 12 by 9 grid and declares a local named FlipDoor of type FlipDoor, taken from underPiece with an as-cast. It compiles, but a reader cannot tell at a glance whether FlipDoor.name and FlipDoor.isFlipDoor refer to the instance or to something static on the type. I'll rename the local to door. The null check, the "flipdoor" name comparison and the isFlipDoor test stay exactly as they are.

The tutorial method SetNectGuide is private, and both call sites live in this class: one after the drag hook accepts a move, and one in GuideSelected after clickDeleaget succeeds. Because it is private, renaming it only touches this file. I'll fix the spelling at the declaration and at both calls. Its body, which completes type 2 guides and hides the hint, stays untouched.

In initPortal the result of getLevelConfig().getPortal() is explicitly cast to List<PortalType>. If getPortal already returns that type, the cast is noise and can go. If it returns a base type or an interface, removing the cast breaks the build. I still need to check getPortal's declared return type before dropping the cast. The loop that creates portal inputs and marks portal outputs does not change.

The other simplifications are local. In the striped-piece click path, the guideBool temporary can go, with GuideSelected called directly in the if; the early return on rejection stays. In the swap, piece1.x and piece1.y are ints, so the float casts in the Vector2 constructor add nothing, since int converts to float implicitly. The values read back with (int)vector.x are the same small grid coordinates. In the adjacency check, direction.x and direction.y are used to index m_grids, so they are probably ints. Mathf.Abs has an int overload that returns int, which makes the cast to float and back to int a no-op, and the sum compared against 1 is unchanged. In IsCanMove, the IsMove local only copies isPopsicleMove, so returning the field directly gives the same value after the four UsePopsicle calls.

I'm deliberately not touching anything beyond names, casts and temporaries. For example, I won't restructure the nested ifs in the flip-door scan into a single condition or change the popsicle direction logic. The aim is a change a reviewer can confirm as behaviour-neutral by reading it. The one real risk is a compile-time type question: the getPortal return type, and whether direction is an integer type. That is what I need to verify.

No behaviour should change, so tests should pin the existing behaviour. A tutorial step should advance only after an accepted drag or an accepted guided click, and a rejected striped click should leave the piece selected and spend no move. Portal entries and exits should be set for every configured portal. Swapping two pieces should exchange their coordinates exactly. A diagonal or non-adjacent swap attempt should still be refused, and IsCanMove should still report false when no popsicle is involved.